DecryptAndCheck compares a token's signature with the expected one using ordinary string inequality. That comparison stops at the first differing character, so how long it takes depends on the input. The check should take time independent of where the signatures differ, while keeping the same accept/reject results.

Today DecryptAndCheck splits the token on '.', and returns null unless there are exactly two parts and parts[1] equals Sign(parts[0]). That equality is the built-in string comparison, which returns as soon as it finds a mismatch. I want a small private helper that always walks the shared length of both strings. It XORs the lengths together and ORs in the XOR of each character pair, then reports equality only when the accumulated difference is zero. I am choosing this over decoding the Base64 and comparing bytes, because decoding would throw on malformed input and add a path this method does not have today. A framework-provided fixed-time helper might be an option, but I am not sure the target framework offers one, so a few lines of my own are simpler.

Edge cases: if the lengths differ, the result is already nonzero, so a signature that is a prefix of the real one or has extra characters still fails. Split never yields null elements, and Sign returns a Base64 string, so neither argument should be null. Tests should check that a correctly signed token is still accepted. They should also check that tokens are rejected when the signature has one wrong character, is too short or too long, or is missing.